When the pending delivery journal can't be read for a moment, for example because another process has it open or access is denied, it is treated as corrupt. The file gets renamed aside and the journal starts empty, so the next write can replace text the user has not yet received. A temporary read failure should leave the journal file exactly as it is and lose nothing. Only files whose contents really are damaged should be set aside.

Today ReadValidLocked catches every exception the same way. It tries to move the file to a ".corrupt-" name with a second-resolution UTC suffix, swallows any failure of that move, logs a warning and returns an empty list. This mixes up two different cases. An IOException or UnauthorizedAccessException means the file is unreachable right now, not that it is bad. Yet the file still gets quarantined. If the move itself fails, the caller still gets an empty list, so a write built on that list can overwrite the entries that are still on disk. I'll add a filter to the catch so that IOException and UnauthorizedAccessException propagate untouched. I'll also stop swallowing a failed move: if the damaged file can't be moved aside, the exception reaches the caller instead of an empty list that a write could act on. With overwrite false, that includes a second failure within the same second.

ReadAll is a read-only listing, so there I catch everything, log it with FileLog.Error and return an empty array. The file stays on disk. The write paths that call ReadValidLocked should now fail rather than persist over unread entries. I still need to check that their callers handle the exception. Tests should pin down three things. A locked or denied file leaves its bytes and name unchanged, and ReadAll returns empty. A write attempted while the file is unreadable throws and does not replace the file. A file with truly damaged content is still moved to a ".corrupt-" name.